The A* path finder gives paths that are not shortest. A cheaper route to a node already in the open list is never recorded, and G for a fresh neighbour ignores the cost of the node being expanded. Paths should come out optimal.

Today, when a neighbour from SurroundNodes is already in mOpenTabel, I pass the fresh neighbour object into FoundNode. SurroundNodes builds new MapNode instances each time, so any G or Parent update lands on a throwaway copy, and the node actually sitting in the open list keeps its old, possibly worse, cost and parent. I fix this by looking up the open-list instance with GetNode and handing that to FoundNode. That makes the improvement stick without changing how SurroundNodes allocates nodes, which could reach further.

CalcG has a related fault. It reads node.Parent.G, but a fresh neighbour's Parent is null, so G is always just STEP and accumulated cost is lost. It should use start.G, the node being expanded. The null guard on node.Parent still needs to move to start so that a missing start counts as zero. I should probably check that FoundNode compares CalcG(node, existing) against existing.G before reassigning. A test should use a grid where a node first enters the open list through a longer route and is later reached more cheaply, and assert that the returned path is the shortest one.